The Jallazo.SharedControls sources have piled up using directives that no file actually uses. They bring in namespaces such as Jallazo.Common.Thm, DevExpress.Utils.Extensions and DevExpress.XtraLayout.HitInfo. This clutters the files, raises analyzer warnings and hides the real dependencies. The goal is to clean them out without changing behavior.

This file imports several namespaces that nothing in it refers to: Jallazo.Common.DbProviderFromTableDao, Jallazo.Common.ITEMGRID, Jallazo.Common.Thm, Jallazo.Common.Utility.EasyAccess, DevExpress.Utils.Extensions and DevExpress.XtraLayout.HitInfo. The rest of the file still needs Jallazo.Common, CrossDllMessage, MetaData, Mvp and Utility, along with the DevExpress grid, editor and layout namespaces, so those stay. The unused imports were probably left behind as the code changed. They also make the project look more coupled to other assemblies than it is. The same cleanup is needed across the other SharedControls files.

Deleting a using directive only affects name lookup. The risk is an extension method or type that quietly resolved through one of these namespaces, and DevExpress.Utils.Extensions is the likeliest case. The check is that the project still builds with no new errors and that overload resolution does not shift to a different extension method. There is no runtime behavior to test beyond a clean build.